In the Stack merge logic, the local list holding card IDs collected for the expanded view is named `newCards`. That reads as if new cards are being created. The variable names should say what the lists hold, so the merge code is easier to follow. Behaviour must not change.

When a stack or a single card is merged, the current code builds a `List<int>` called `newCards`. In the stack branch it fills the list by walking the merged stack's children and reading each `CardController`'s `card.cardID`. In the single-card branch it adds just `cardScript.card.cardID`. Either way the list is then appended to `cardsToExpand`. The name is misleading, because the list holds IDs of cards being merged, not newly made cards. I'll rename it `mergedCardIDs` in both branches. Each declaration is scoped to its own branch, so the two can't collide.

This is a naming-only cleanup that goes with similar renames elsewhere, such as `starterHand` and `tempIndex` in the deck drawing code. I'm keeping the debug log text "new cards " unchanged so log output stays the same, even though it no longer matches the variable name. No test should need updating. Any existing check that `cardsToExpand` gains one group per merge should still pass without changes.